The containment and intersection checks in the geometry code compare results against several different "no hit" values depending on the shape, such as MathViewSpace.Outside, GeoHitType.noHit and GeoRaySect.NoIntersect. Callers should have one consistent meaning for "not contained" across all shapes, so these checks read uniformly and cannot drift apart.

In this ray-against-frustum loop, each of the six planes is tested with intersectsPlane. A hit counts only if frustum.containsVector, called with plane index i and ignoreThisPlane, says the entry point is not MathViewSpace.Outside. That sentinel comes from a view-space enum, while other shapes' containsVector and containsLine calls compare against GeoHitType.noHit or GeoRaySect.NoIntersect. The frustum's containment result is being unified onto one shared type, so the old comparison no longer matches what containsVector returns. I change the check to GeoContain.disjoint, which keeps the meaning "skip this plane hit unless the point is inside or on the frustum." I keep the existing per-plane ignoring and the num/num3 nearest-hit bookkeeping as they are.

The same swap is needed in the disc overlap tests, which call box, capsule, cylinder and frustum containment, and in the line intersects* wrappers. Any other caller of containsVector or containsLine probably needs a look too. A test should fire a ray through a frustum and check that the nearest entry plane is picked. It should also check that a ray hitting a plane outside the other five planes is rejected.